The code that reads the selected port from the item selector calls ToString() on keys that are already strings. One registry helper also uses a local named sisub, which tells the reader nothing. This is pure cleanup. The goal is for these spots to read plainly, with the key handle named for what it holds. No behaviour should change for port selection, WMI lookups or the stored file path.

The selector's items are KeyValuePair<string, int>, so Key is already a string. Calling ToString() on it returns the same string. This happens in several places: the FindStringExact call that picks the command-line port, the Split on '(' that gets the port name, and the TrimPortSuffix calls passed to QueryWmiProperty. Dropping the calls changes nothing at runtime.

One edge case is a null Key. The current ToString() would throw a NullReferenceException. Split would throw the same way. I would still want to check how TrimPortSuffix and FindStringExact treat a null, so I probably shouldn't call it fully identical for that case. In practice the port names should never be null.

In the registry method, the handle from CreateSubKey(SUB_KEY) is named sisub, and the name is unclear. I rename it subKey. The logic stays as it is: read _currentPath, optionally write filePath, then Close. The existing comment already notes that Close only runs on the success path. A using block would fix that, but it is a behaviour change, so it belongs in its own change.

The other call sites in the related files get the same ToString() removal. A test only needs to confirm that port-name extraction, for example "COM3(USB Serial)" giving "COM3", and the registry read/write round trip behave as before.